Changing the audit trail directory in the audit settings is not always deployed. When the stored directory was previously empty and a new one is set, nothing happens. When the directory is cleared, the generated statement can end up with the literal text null. The directory change should be applied whenever the value really differs, and a cleared value should write an empty path.

Right now the block that writes default_audit_trail_path runs when alterIfExists is set, when originalSettings is null, or when the original directory is non-null and differs, ignoring case, from getAuditTraceDirectory(). If the original directory is null and a directory is now set, that last test is false, so the ALTER CONFIGURATION statement never runs and the new path is silently dropped. On top of that, when getAuditTraceDirectory() is null the builder appends a null value. Depending on how StringBuilder.append handles that, the statement probably ends up as 'null' rather than an empty path.

I'll normalize both sides of the comparison to an empty string before calling equalsIgnoreCase. That way null versus empty counts as unchanged, while null versus a real path, or a path versus cleared, counts as changed. I'd rather do this than add more null-check branches. The statement should append an empty string in place of null, and single quotes should keep being escaped. Tests should cover null to a path, a path to null, null to null (no statement), and a change that is only in case (no statement).